The dragon's animator state and state-machine behaviours have no test coverage. These include random mood and idle picks, eye reset, movement-driven speed, timed exit triggers, underwater and water-jump depth changes, and alternating swim choice. A regression in any of them would go unnoticed. Separately, the existing dissolve-group test builds the switch object while it is active, so its setup runs before its references are assigned. A real scene assigns references first. I want tests that exercise these behaviours through the animator as a scene would, and a dissolve test that follows scene load order.

The dissolve-group test currently creates the FragmentumWithSwitch with Make while its GameObject is active. It then assigns OriginalObject and DissolveObject afterwards. In a loaded scene those fields are already serialized when the component wakes. So this test probably runs the component's startup with null references and only passes because nothing dereferences them yet. I want the test to reproduce scene order instead.

The simplest way is to parent the component under an inactive object. I will add a small static helper, Inactive, that creates a GameObject, deactivates it and returns its transform. I pass it as the parent argument to the existing Make overload, which already takes a name, position and parent. Once the references are assigned, I activate the parent so the component's lifecycle runs with real data. I prefer this to calling an init method by hand, because that would bypass the lifecycle I actually want covered. I also assert Engine.Exceptions is empty, so a swallowed null reference during activation fails the test.

The larger gap is the animator behaviours, which have no tests at all. I will build one Animator named "Dragon" with a CaveDragonView whose DragonRoot I keep, and a DragoEyes whose _eyesStates I set to a closed and an open object. The "Idle" state gets ConfigurableRandomStateMachineBehaviour with weights {0, 1}, so Mood must come out as 1. It also gets a RandomTimeStateBehaviour and a DragonEyesResetBehaviour. I deactivate the open eye before the first frame; after it, the reset should have the open eye active and the closed one inactive, and IdleID should be 0.

"Walk" gets DragonMovementStateBehaviour and a RandomDurationAnimationBehaviour with min and max both 0.5, so the "Tired" trigger fires at a deterministic time. I move the root 0.1 per frame for five frames. Speed should settle near 0.1 to two decimals, which depends on SpeedSmooth being high enough (30). IdleID should read -1 once Idle is left. A "Water" sub-state-machine carries RandomStateMachineBehaviour with two nodes, the position fixer and a RandomCountStateBehaviour. Its "Dive" state uses DragonUnderwaterBehaviour with a zero interval and a 0.5 duration.

After waiting 1.2 seconds, the animator should be in Water.Dive with "Tired" already consumed, and the root's local y should be at -1. Playing "Idle" directly should bring y back to 0 within 0.6 seconds. The position fixer on the Water machine probably does that on exit; I will confirm. Then I play "Water.Jump". Partway through, y should be near -1 at one-decimal precision, because the jump curve is mid-flight. After a further 0.6 seconds it should be back at 0. Re-entering the Water machine should flip Swim to 1 - swim. That only holds if RandomStateMachineBehaviour avoids repeating the previous node when NodesCount is 2, and I need to check the implementation does that.

The edge cases are timing tolerances and randomness. Exact durations and degenerate weights keep the test deterministic, and precision arguments on the float asserts absorb frame quantization. Engine.Reset at the start isolates it from the earlier tests. No production code should need to change for this. If an assertion fails, I will treat it as a behaviour bug to investigate rather than loosen the test. The test pins down each behaviour's observable effect on animator parameters, the eye objects and the root position, plus an empty exception log.